Signing in should happen in a dialog that closes on success and, on refusal, shows the backend's own message, such as "E-mail and password must not be empty." Today the app's service setup does not hand out an authentication service backed by our backend's login, refresh and logout. That means the dialog and the tests cannot get one from the same container the app builds.

Today `App.ConfigureServices` registers `ISettingsService`, the users endpoint through `AddRefitClient<IUsersEndpoint>` (access token from the `AccessToken` setting, base address from `BackendBaseUrl`), and `TeldeLiaAuthService` as a singleton. Nothing in it registers `IAuthenticationService` or a token cache. The dialog's model needs `IAuthenticationService` to log in, and the restart test resolves it to call `RefreshAsync`. So I register `ITokenCache` as `TokenCache` and build `AuthenticationService` from that cache plus `TeldeLiaAuthService.Login`, `Refresh` and `Logout`. I use the singleton `TeldeLiaAuthService` so that its `LoginFailed` event is the one the dialog listens to. I also switch the users endpoint to `AddRefitGeneratedClient`, probably so the Uno-generated Refit client is used; I keep the same settings and base address.

The service's login flow takes a dispatcher, and the container's `IDispatcher` needs a window. The test helper therefore has to build from `App.ConfigureServices` and override it with an inline dispatcher. A test should pin two things. An empty password makes `Login` return false and puts the backend message in `ErrorMessage`. After a restart on the same settings folder, `RefreshAsync` succeeds and changes `AccessToken`.